The file holding StoredPolishTravelChordJob does not compile. Several SQL command strings are built with interpolated strings whose holes start with a `global::` qualified call: the timestamp and id updates, the threshold type and grid interpolation updates, and the large insert statement. The compiler reads the colon in `global::` as the start of a format clause and rejects these lines. I want the class to build again, with each statement producing exactly the same SQL text as intended, so that saving a travel chord job's date, threshold type, interpolation method and full record keeps working.

Each of these command texts is an interpolated string. It joins StringTable.pao fragments with the table name, the id and formatted values. Most holes are plain member calls such as this.trackNumber.ToString() or this.twistBase.ToString(context.NumberFormat). Those contain no colon and parse fine. Six holes are different: global::AlneLor.Conversions.TimestampConverter.ToLongDB(...).ToString() and global::System.Convert.ToInt32(...).ToString(). They appear in the date update, the thresholdType update, the gridInterpolationMethod update, and twice plus once more in the insert statement.

Inside an interpolation hole, a top-level colon ends the expression and begins the format specifier. The `::` of the global alias qualifier counts as that colon. This is the same rule that makes a bare conditional expression fail inside a hole. So the compiler sees the expression `global`, then a format string starting with `:System...`, and the line does not build.

The smallest fix is to put each offending expression in parentheses, so the colon is no longer at the top level of the hole. I considered other options. Dropping the `global::` prefix would also parse, but it could change name resolution if a nested namespace or type named AlneLor or System is in scope. The qualifier was presumably there to prevent that, and I don't want to weaken it without checking. Hoisting the values into locals before building the string would work too, but it adds lines in six places and changes the statements' shape for no gain. Parentheses leave evaluation order, the called methods and the text produced untouched.

No hole here uses a real format specifier, so adding parentheses changes nothing about formatting. The int and long values still go through a parameterless ToString(), as they do today. The doubles in the insert still go through context.NumberFormat, so the decimal separator stays fixed as the comment after that statement describes. The other holes (tableName, id, GetColumnList(), reportFlags.ToString()) have no colon and stay as they are. The try/finally around command.ExecuteNonQuery() is unaffected.

Other parts of the data layer are being touched at the same time. Callers of DbManager.Open switch from the named doTransaction argument to a positional true, and reference track lookups move to Factory.GetReferenceTrack. This file's hunks do not depend on those changes. Still, I should search the rest of the project for other interpolation holes that start with `global::` or contain an unparenthesized conditional, since they would fail the same way. A plain text search for `{global::` inside `$"` strings should find them.

A test should check that the class compiles. It should also check that the resulting CommandText for each statement is unchanged. Updating the date should write the ToLongDB value as a plain integer. Setting thresholdType and gridInterpolationMethod should write their Convert.ToInt32 values. The insert should place all three converted values at their positions in the value list. Running the insert under a culture with a comma decimal separator would also confirm that the doubles keep their fixed format.